Several business-logic readers cast the result of dbhelper.GetDataReader to DbDataReader before using it. That cast is redundant and noisy, and it breaks if the helper ever hands back a reader that is not a DbDataReader. The reads should use the helper's result as it comes, so the data-access pattern stays uniform across the project.

Today the allocation/deallocation/reallocation count query builds its SQL, logs "perform DB script", and then wraps dbhelper.GetDataReader(selectQuery, null, CommandType.Text, 30) in an explicit (DbDataReader) cast inside a using block. Afterwards it only checks dataReader != null and dataReader.HasRows. The same cast appears in at least two other readers: one whose comment says it returns null on no rows, and one that runs the archive stored procedure. I want to drop the cast at all three sites in one go so they stay consistent.

The cast is only safe to remove if GetDataReader's declared return type already exposes HasRows and whatever the loop body calls later. That probably means it returns DbDataReader or something more specific, and I still need to confirm it in the helper, because an IDataReader return would not compile without the cast. The null check stays as it is, since the helper can apparently return null. A test should run each query against a database with rows and against one without, and confirm that the rows path reads the same columns as before and that the empty path still goes through the existing null/HasRows branch.